Every pixel read and write in the fast bitmap class turns the locked bitmap's scan-line pointer into a byte pointer with a double cast, first to void* and then to byte*. The intermediate step adds nothing and makes the address arithmetic harder to read, especially where stride and bytes-per-pixel offsets are already packed onto one line. I want these pointer computations to read as a single, plain cast to a byte pointer, with the pixel access behaviour unchanged for both the 32bpp and 24bpp paths.

The class locks a bitmap and then addresses pixels directly. Each accessor computes a byte pointer as the scan-line start plus y times the stride plus x times the bytes per pixel. The start comes either from a local scan0 or from _bitmapData.Scan0, and it is always written as (byte*)(void*) applied to it. The pattern appears in eight places: the component-returning read, the plain 32bpp read, the format-checked read with its 32bpp and 24bpp branches, the Color-based 32bpp write, the component-based write, and the format-checked write with its two branches.

The double cast is redundant. C# defines an explicit conversion from IntPtr to void*, and a single cast expression can apply that user-defined conversion and then the explicit pointer-to-pointer conversion to byte*. So (byte*)scan0 already means "convert to void*, then reinterpret as byte*". Writing out the void* step only adds noise to lines that carry the important details, namely the stride and the 3-versus-4 multiplier.

I need to be sure the shorter form still parses the way the arithmetic expects. A cast binds more tightly than the additive operators. The expression is therefore the byte pointer plus the offset, which is byte-granular pointer arithmetic, exactly as before. It does not become an IntPtr addition followed by a cast. I considered calling ToPointer() on the IntPtr, or caching a byte* base pointer once after locking. Both would be larger changes: the cached pointer would add state that has to stay in step with lock and unlock. ToPointer() is just another spelling of the same conversion. Dropping the intermediate cast is the smallest edit that gives the readability gain.

Nothing else in these methods should move. The clamping of x and y, the pixel-format checks, the B, G, R, A byte order, and the 24bpp branch that uses x times 3 and the three-argument FromArgb all stay as they are. The comments about stride padding stay as well. Only the cast expression changes in each location. The same idiom may appear elsewhere in the project and would probably deserve the same treatment, but that still needs a look; this edit is limited to these accessors.

No callers need to change, because no signature or behaviour differs. The compiled result should be equivalent, since the conversion chain the compiler chooses is the same one the old code spelled out by hand. The file still needs to be compiled with unsafe code enabled, as it already must be.

A test should pin down that every path still addresses the right byte. For a 32bpp ARGB bitmap, writing a colour with distinct channel values through each setter and reading it back through each getter should return the same A, R, G and B. For 24bpp, the test should use the padded case the comments describe: a 10-pixel-wide row whose stride is 32 rather than 30. It should write pixels in a row other than the first and confirm the read-back values and alpha 255. That catches any change in offset arithmetic or precedence.